The raw DIB upload worker's performance-trace marks are hard to read. Every mark fills in a frame local id and a frame sequence fixed at zero. These ids mean nothing at worker level, but they look like real data in the trace output. The worker also has to be brought in line with the trace's reworked Mark signature, which no longer takes those ids. Worker marks should record only what they actually know: which component, which operation, the page count, the queue, and a detail string. Scan performance logs then stop showing misleading frame identifiers.

Today every performanceTrace?.Mark call in RawDibFrameUploadWorker passes the same set of arguments. These are producerLane "RawDibFrameUploadWorker", a name such as "upload_worker.start" or "dib.convert.end", frameLocalId: 0, frameSequence: 0, a frameIndex, the queue, and an optional details string. The comment at the top of the run method admits that the frame ids are fixed at zero for worker-level marks. That means two of the fields in every trace line are placeholders that a reader has to know to ignore. The frameIndex carries summary.ProcessedPageCount in the worker-level and outcome marks. In the per-frame process, convert and blank-detection marks it carries frame.PageNo instead.

The trace's Mark method is being reshaped to take a category, an operation, a callbackPageCount, the queue and a detail. The worker has to follow. The old named arguments will no longer bind, so this file probably stops compiling until every call site moves. I am doing a straight rename rather than adding an overload that keeps the frame-id parameters. An overload would keep the zero placeholders alive and leave two ways to write the same mark. The worker never has a meaningful frame local id or sequence anyway, so dropping them loses no information.

The mapping I keep is one-to-one. producerLane becomes category, name becomes operation, frameIndex becomes callbackPageCount, and details becomes detail. The operation strings stay exactly as they are, so anything that greps trace output for "upload_worker.drain.end" or "blank_detection.start" keeps working. The detail strings also keep their text and formatting. That includes the multi-line concatenation in the drain-end mark and the fixed-point ratio formats in the blank-detection mark. I am deliberately not normalising which value feeds callbackPageCount. The frame-level marks keep passing frame.PageNo, and the summary and outcome marks keep passing summary.ProcessedPageCount. Unifying them would change the trace's meaning, which is a separate decision from this signature change. The top comment drops the sentence about zero frame ids and keeps the note that the page count reflects pages already counted when the worker started.

There are a few edge cases. Some marks pass no detail at all, such as upload_worker.drain.start. These rely on detail being optional in the new signature, which I should confirm. The cancellation and failure paths in the outer catch blocks also go through Mark. A renamed argument missed there would surface only as a compile error, not silently. The blank-page-skipped, upload-completed, pending-or-failed and page-failed marks sit inside branches and a catch. I need to update each one so none is left on the old names. The _logger calls alongside are untouched.

Beyond this file, every other caller of ScanPerformanceTrace.Mark needs the same treatment. The scan workflow, which constructs the trace with the session id and job id, and the DIB image writer, which receives the trace and queue, are the likely ones. Those should be checked rather than assumed to be done.

For tests, the useful pin is on the emitted trace lines for a short worker run. One run should include a normal page, a blank page and a cancellation. The lines should carry the category "RawDibFrameUploadWorker" and the unchanged operation names. The page count should equal PageNo for the frame-level operations and ProcessedPageCount for the summary ones. The detail text should match, and no frame-id fields should appear. A build of the whole project is the other check, because it proves no call site still uses the old parameter names.